The trend graph plots different numbers than the data grid shows for the same channel. For example, the grid reads 24.68 while the plotted point is 12.34. The graph should plot exactly the value shown in the grid, for both the raw-value and moving-average display modes, so the two views agree.

Right now each new point comes from Data.StructMeasData. It uses Ave[i] when chkDispType reads "移動平均値" and MeasData[i] otherwise. The grid row for the same channel shows a value that has probably already been adjusted before display, so the two drift apart. The simplest fix that keeps them in step is to read the value from the grid row itself: cell 1 for the measured value and cell 2 for the moving average. I could repeat the adjustment next to the plotting code instead, but then it would live in two places and could diverge again.

This depends on a few things I still need to check. Row i must map to channel i. The grid must be filled before the point is added in the same cycle. The cells must hold boxed doubles, because the direct cast throws on null or on any other type. The test should assert that pointList[0].Ys equals the grid's cell 1 value, 24.68, and not the raw 12.34.